The print settings can hold only a printer name and a named paper size. They cannot describe a manual-feed printer that takes paper of a size the user chooses, and they cannot record whether that paper is 10 x 14 inches. The settings need to carry the printer kind and the custom paper dimensions so reports can be printed on such paper.

The settings interface in JalreRex.Presentation.Reporting exposes PrinterName and PaperSize, and PaperSize is only a name. There is nowhere to say that the printer is fed by hand with paper the user measures, or what that paper's height and width are. So reporting code that needs these cannot get them from the settings object. I will add a printer-type property, using a PrinterType enum that probably needs defining elsewhere if it is not already there. I will also add a 10 x 14 inch flag and a height and a width in tenths of a millimetre. Integers in tenths of a millimetre avoid floating-point units and likely fit how the page setup code sizes paper.

The existing implementation has to gain the same four properties. Simple auto-properties are enough, because nothing needs backing fields. The width property's name is misspelled as "With". That name becomes part of the interface, so every caller has to spell it the same way. Code that loads and saves settings, and the page setup code, probably needs updating so these values are persisted and used, and I still need to check that. A test should set PrinterType, Demand10cx14 and both dimensions, read them back unchanged, and make sure the PaperSize name still behaves as it did.